When an older arc axis is converted to the new axis entity and names a style of the drawing, the new axis keeps the default style's offsets (such as the begin offset) instead of the named style's. The converted axis should take the named style's offsets so that its geometry matches the style.

During conversion, the entity code looks up the style named in the old axis's data with `ass.FirstOrDefault(s => s.Name.Equals(_s.StyleName))` and, if it finds one, assigns it directly to `this.Style`. That swaps the style reference but probably does not copy the style's values, such as `BegOffset`, onto the entity. The axis keeps whatever the default style gave it during init. `ChangeStyle` looks like the existing path that applies a style's properties, so I plan to call it instead of the bare assignment. I should check that it does not reset anything that the rest of the conversion sets afterwards, for example the marker flags handled just below.

The test adds a style "Ось-7" with `BegOffset = 7` to the document's styles. It builds an old arc polyline whose XData names that style, runs SPDSNET_AxisArc_Convert, and checks that the new `AxisArcClass` has a `BeginOffset` of 7. This confirms that the value comes from the named style and not the default.